When the quest tracker component is disabled and then enabled again, it stops reacting to quest events and quest removals. A re-enabled tracker should resume listening just as it did at first setup, so quests keep progressing after toggling the object.

Right now the tracker subscribes to _eventSignal via Listen(OnRecieveEvent) and to the static QuestGameManager.OnQuestRemoved in its setup method, which contains the OnQuestRemoved comment. OnDisable undoes both. Nothing re-subscribes on enable, so a disable/enable cycle leaves the component deaf to events and removals. I can't simply move the subscription into OnEnable. Unity calls OnEnable before the setup method on first activation, and _eventSignal is probably only assigned in setup. So I add OnEnable that resubscribes, and a _listening flag that setup sets, OnDisable clears, and OnEnable checks.

The flag prevents double subscription on the first enable, where setup has already subscribed. The null check on _eventSignal covers OnEnable running before setup has assigned it. Setup still subscribes without checking the flag. I still need to check whether setup can run again while the tracker is already listening, which would register the handlers twice. A test should disable and re-enable the tracker and confirm that one event and one OnQuestRemoved each reach their handler exactly once.